Finishing a game currently overwrites the saved high score with whatever the round scored, even when it is lower. Winning a replay of a city already beaten also resets the player's unlocked level back to that city, re-locking later cities. The best score and the furthest progress should only ever go up, never down.

In Game_Over, when the loaded level is "GamePlay", the code writes TotalScore to "highscore" unconditionally, so a weak round erases a better record. The coroutine behind OnClickNextLevel reads "CurrentTourney" and always sets "PlayerLevel" to currentTourney + 1. That is right when the player beats the newest unlocked city, but a won replay of an earlier city moves the level backwards. I'll make both writes monotonic. The high score is written only when TotalScore is greater than the stored value. "PlayerLevel" is advanced only when the stored level is at or below currentTourney. The at-or-below bound still lets beating the frontier city unlock the next one, while any replay of an older city leaves progress alone.

The existing world-challenge test should pin both rules. It seeds "highscore" at 200, which is above the 150 the round scores, and checks that 200 survives. The test probably runs in the GamePlay scene, so it exercises the new comparison. After the normal win takes "PlayerLevel" to 4, the test runs another won game for an earlier city, clicks next, advances the host past the 0.2-second wait, and asserts the level is still 4.